When several pool threads run device work at once, the per-thread tally in HashCount can get corrupted by concurrent updates. If updating the tally throws, the whole work item quits early. The tally is only a statistic, so the count should stay consistent and a failure should not cancel the device work.

Right now each pool thread checks HashCount for its own thread hash code. If the key is missing it adds it with zero, then reads the value, casts it to int and writes back one more. None of this is synchronized. HashCount looks like a non-generic Hashtable, since it has SyncRoot and needs the cast. Two threads can both call Add at once, each for its own key, and Hashtable does not support concurrent writers. Updates can also be lost. The surrounding catch responds with return, which drops the rest of the device work for that item just because the bookkeeping failed.

I'll put the check, the add and the increment in one lock on HashCount.SyncRoot so the read-modify-write happens as a single unit. Hashtable.Synchronized is not enough here: it protects each call on its own, not the check-then-add sequence. I'll also make the catch just continue, with a comment saying the tally is only a statistic. Anything else that reads or enumerates HashCount probably needs to take the same lock, so I need to check those uses. A test should run many items in parallel and confirm that the counts add up to the number of items and that no item gets skipped.